The cascading custom-field handlers in the news view (the dropdown and checkbox-list selection handlers, plus the recursive reset of dependent controls) are hard to read. The first number in a control ID is the template group, yet it is called a "parent placeholder ID". The code has misspelled locals such as "oldtValue" and "selectedChicesID" and cryptic names like "CFLTBL" and "modifiedId". The reset method also switches on bare numbers 20 and 23 where the rest of the file uses the choice-element enum. I want these names and cases cleaned up so the code says what it means, with no change in behaviour.

Right now ResetDependentControls takes a parentElementID, an int called parentPlaceHolderID, and a cfType. It looks up child elements in customFieldsData and finds each child control by the ID pattern "<first number>_<CustomFieldID>_ddl" or "_cbl". The two selection-changed handlers get that first number by splitting the sender's ID on underscores and parsing the first part. They pass it on to CustomFieldsDB.GetMultiControlsElementsByParent alongside the choice element type. From how it is used, it is the template group the controls belong to, not any placeholder. So calling it parentPlaceHolderID misleads anyone trying to trace the cascade. I'll rename it templateGroupID everywhere: the method parameter, both handler locals, every FindControl concatenation, and every recursive call.

The switch in ResetDependentControls uses literal cases 20 and 23. Yet every call to the method already passes (int)CFConstants.CustomFieldsChoiceElementEnum.DropDownList or .CheckBoxList. I'll change the case labels to those same casts. A cast of an enum member to int is a constant expression, so it is valid as a case label. This only keeps behaviour the same if DropDownList really is 20 and CheckBoxList really is 23, and I still need to confirm that in CFConstants before relying on it. If the values differ, the existing code is only reaching the switch arms by coincidence, and that would be a real bug for a separate fix, not something to slip into a rename.

The remaining renames are local and mechanical. modifiedId becomes idParts, since it simply holds the split ID. oldtValue and oldtValues become oldValue and oldValues. selectedChicesID becomes selectedChoicesIDs, because it holds a separator-joined list of selected choice values. The CFLastTriggerdByList instances called CFLTBL become trigger. I'm deliberately not renaming the CFLastTriggerdByList type or its properties like TriggerdByCustomFieldID, even though "Triggerd" is misspelled. They live outside this file and may be persisted or referenced elsewhere, and this change touches only one file. The same goes for the "Chice" typos in comments and hfLastSelectedIndexChanged: they are out of scope.

I need to make sure no renamed local shadows or collides with anything. The name trigger is a plain identifier, not a C# keyword. It sits inside a for-loop body where no other trigger is declared. Both handlers declare their own templateGroupID in separate method scopes, so they don't clash. In the checkbox handler, the loop variable is child and the inner foreach uses item. That item is distinct from the dropdown handler's CFMultiElementInfo item, which is in a different method, so nothing overlaps.

Edge cases stay exactly as they are. The TryParse guards on idParts[0] and idParts[1] are untouched, and so is the Length > 1 check. The trailing-separator trim on selectedChoicesIDs still removes the last character only inside the allSelectedInt.Count > 0 branch. The recursion still passes the same group ID down. Because C# binds arguments by position here, renaming the parameter cannot change any call site's meaning.

For testing, no new behaviour needs pinning, but the refactor should be checked against the cascade. Changing a parent dropdown should repopulate its child dropdowns and keep a still-valid old selection. Resetting it to the default should clear descendants recursively. The checkbox-list path should behave the same way with multiple selections. It's also worth a direct check that the enum-based case labels still reach both switch arms, which confirms the constant values match the old literals.